The data source that report rendering depends on exposes several methods under meaningless names such as m, a, ab and of. Callers in the grouped-row code and elsewhere cannot tell what they do without tracing them. These methods should have descriptive names so that sorting, summary ordering and filtering logic is readable and safer to maintain.

In GroupedRowSource, three calls go through renderer.GetDataSource() to methods with unclear names. One is m(f), which returns the index that gets cached with SetSortIndex when a field has no sort index yet. The other two share the overloaded name a. One, called with the row source, the group, an index and an object, yields the by-summary-order value. The other, called with a group and the rows, yields the value for specified-order sorting when getSortDirection() returns 3. Overloads named a are especially confusing because nothing but the argument types tells them apart.

I am renaming these on the data source to GetFieldIndex, GetBySummaryOrderValue and GetSpecifiedOrderValue, and I am updating every call site. The same goes for the sibling methods used elsewhere: ab becomes SetFormulaFilterEnabled and of becomes MustSortOnRowSource. Adding aliases instead would leave two names for one behaviour, so a straight rename is cleaner. Behaviour must not change. The arguments, the caching of the sort index and the direction switch all stay as they are. I still need to search the whole project for remaining callers and for any overrides of these methods. Existing tests on grouping and summary sorting should pass unchanged, and the build itself catches any call site that was missed.